This form no longer builds against the updated SOLRIFEN UI framework. The framework has renamed its toolbar button and container state members, and a second `GlobalClass` now makes that name ambiguous where both global namespaces are imported. I want the form to compile again and keep working as it does today. The query button should still reload the data. Adding child rows and editing should still be blocked, with warnings 2002 and 20178, in the same master and detail states as before. Other forms are being moved over the same way.

Today the form puts `ToolButton.Retrieve` in its button list and dispatches on it to call `DataView()`. `BeforeAddSubRow` refuses child rows when `SlaveryRowState` is `ContainerState.ReadNew` or `ContainerState.ReadOnly`. The edit guard returns false with message "20178" when either `CurrentRowState` or `SlaveryRowState` is in one of those two states. The framework now exposes different member names. Across the sibling forms being migrated, `Retrieve` becomes `Refresh`, and the state members map to `NotModify`, `Add` and `Modify`. The file also imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, so an unqualified `GlobalClass` is probably ambiguous now.

I'm doing a rename-only migration and leaving the logic alone. `Retrieve` becomes `Refresh` in both the button array and the switch, so the query handler stays wired to the same button. `ReadOnly` becomes `NotModify` and `ReadNew` becomes `Add` in both guards. I'm using the same mapping as the other migrated forms so that the states stay consistent across the module. The guard conditions and message codes stay exactly as they are. I'll add a `using GlobalClass = QUADEDOR.Global.GlobalClass;` alias, as the sibling files do, instead of qualifying every call site. The inline comments still talk about "read-only" and "read-new", so they probably need a look to match the new names.

The button array and the switch have to change together. If they don't, the button shows up but does nothing. A test should check three things. Pressing Refresh calls `DataView`. `BeforeAddSubRow` returns false and raises warning 2002 when the detail state is `Add` or `NotModify`. The edit check returns false with 20178 when either row state is `Add` or `NotModify`, and lets editing go ahead otherwise.